Three things break with the new nursery, fences and climate devices. Starting to place a climate device, or drawing any fence, depends on models, shaders and textures that the world never loads. The nursery also cannot reach the world it sits in, and it probably needs to, for example to put up its concrete walls. Worst, after loading a saved game, creatures that were inside the nursery come back outside it and their young are no longer born into it. Loading a save should restore the pen exactly as it was, and building fences and devices should just work.

The world's LoadContent loads the terrain shader, the easter eggs and the creature list, but never hands the ContentManager to fenceList or deviceList. FenceList needs it for the fence post model, the fence shader and the barbed-wire and concrete textures. ClimateDeviceList keeps the manager and passes it to each device in BuildDevice, so as things stand that path gets a null manager. I'll call both LoadContent methods next to the creature list's, before anything tries to draw or build.

The Nursery constructor takes only the graphics device, content and position. I'll also pass the world itself (this), which the nursery will probably use to reach shared lists such as the fences for its walls. What it does with the world still needs a look, because the constructor runs during world generation, before later setup has finished.

The save bug is an ordering problem. In the load routine, Nursery.Load runs after the creatures are rebuilt, next to the fences and devices. So when each creature is recreated, the nursery has not yet restored its own state and cannot take the creature back. I'll move the nursery load right after vegeGrid.Load and ahead of the creature loop, and say so in the comment there. This stays consistent with the existing rule that the grid is finished before the creatures register with it.

One risk needs checking. The nursery's walls are not saved, since it builds them itself, and fenceList.Load now runs after the nursery. If that load clears the fence list, it could wipe the walls.

The visionDisplayParameters reset changes from Vector4.Zero to new Vector4(). These are the same value, so behaviour does not change.

A test should save a world with a creature inside the nursery, reload it, and check that the creature is in Nursery.Creatures again with the nursery walls still present. Another should check that BuildDevice works right after LoadContent.